When the minimap controller starts, its two area-text fields (area type and area coordinates) are meant to begin as empty strings, so that OnGUI and other readers never see null before UpdateAreaText runs. Today that initial value comes from a runtime lookup of a member named "empty" on the String type, which is slow and may not give an empty string at all. The AFK countdown also boxes its numeric argument to object when it posts or clears its on-screen message. Both fields should start reliably empty, and the countdown calls should pass plain numbers.

In the constructor-time setup, areaTypeText and areaCoordinateText each get a value from UnityScript.Lang.UnityRuntimeServices.GetProperty(typeof(System.String), "empty"). That is a reflective, late-bound lookup done by name. System.String has a static Empty field, but nothing named "empty" in lowercase, so the lookup probably throws or returns something that is not a string. If it returns a non-string, the result goes through Boo.Lang.Runtime.RuntimeServices.Coerce before the cast. The comment just above states the intent: both strings start empty so readers never see null. The dynamic route works against that intent. It costs a reflection call for every instance, and it depends on a name that probably does not resolve.

The fix is to assign string.Empty directly to both locals. I am keeping the surrounding "is System.String" check and the Coerce fallback. With a real string they never fire, and removing them would only tidy the code without changing behaviour. I could instead rewrite each pair of statements as one plain field assignment. But the local-owner-then-assign shape repeats throughout this class, and keeping it keeps this step a narrow value correction. Either way, both fields end up holding an empty string before anything reads them.

The second part is the AFK countdown coroutine. It shows its text through a display method on another class; the method's name is unclear, but its second argument is a numeric slot. There are three calls. The cancel path passes 2, and the per-second countdown message and the final clearing call pass 3. Each of these literals is currently cast to object. I am dropping the casts so the calls pass plain ints, which is probably the point of the matching edit to that method's signature in the other class. I still need to open that class and confirm the second parameter is now an int, or something an int converts to implicitly. If the parameter were still object, the calls would compile anyway and box implicitly, so nothing breaks either way. The string arguments are unchanged. The first call still uses the message from the localisation-style getter, and the countdown message is still built through RuntimeServices.op_Addition.

The control flow inside the coroutine stays as it is. The afkCountdownCancelled flag still resets to false before yield break. The countdown still waits one second per step and decrements secondsLeft. The final call still passes string.Empty to clear the text, and ToggleEnlargedMinimap still runs while enlargeMinimapAFKVersion is set from Update. Any other callers of the display method elsewhere in the project probably need the same cast removal, and I should search for them.

A test should construct the controller and assert that areaTypeText and areaCoordinateText both equal string.Empty, not null, before UpdateAreaText is called. For the countdown, a test should drive the cancel path and the normal path. It should check that the display method receives 2 on cancel, 3 for each countdown tick, and 3 with an empty string for the final clear.